In the alliance apply panel, the rejoin cooldown countdown and the moment it disappears disagree. The countdown text counts down on the role's local clock, but the cooldown message is hidden based on server time. When the two clocks drift apart, the message can linger after reaching zero or vanish early. The message should hide exactly when its own countdown reaches zero.

In Wow3UnionApplyPanel.reduceTime, cdTxt shows cdtime minus Data.role.local_time, yet the check that deactivates cdTxt compares cdtime against Data.role.server_time. A comment there even notes the split. Whenever server_time and local_time differ, the visible countdown and the hide condition disagree. I want one clock. Since the text already uses local_time, the least intrusive fix is to base the visibility check on local_time as well, keeping the <= 0 condition, and to drop the comment that describes the mismatch. Moving the text to server_time would also be consistent, but it would change what players see ticking down.

The test AlliancesAreBrowsedAppliedToWithdrawnAndSearched currently builds its expire value from server_time plus 100, so it never checks that the message hides. I'll set expire to local_time plus 2. The test still sees "后可再次加入联盟" right after opening the panel. Then it waits until cdTxt is inactive, which shows that the cooldown ends on the role's local clock.